The end-of-game screen offers four ways to earn coins: free money, watching a video, posting to Facebook and inviting friends. Today they pay escalating amounts of +10, +20, +30 and +50. That makes the social actions far more lucrative than intended and skews the coin economy toward Facebook sharing and invites. Every one of these offers should grant the same 10 coins. The button labels, the confirmation messages and the resulting coin balance and score on the finished screen should all reflect this flat amount.

Right now the finished screen shows the offer labels as "+10 +20 +30 +50". A full run through all four offers takes the player from 10 coins to 40 after the video, then to 120 after the Facebook post and the invite. The messages after sharing and inviting name 30 and 50 coins. The test in GameJobTests locks in exactly those values. I want every offer to pay 10, so the test has to change along with the game code that supplies the amounts.

The root cause is probably a per-offer reward value wherever the offers are configured, and the label text and popup messages are probably formatted from that value. I plan to set each offer's reward to 10 at its source rather than patching only the label strings. If I edit only the displayed text, the labels would say +10 while the balance still grows by 20, 30 or 50, and the score label would disagree with what the buttons promise. I still need to check that the labels, the "free extra coins" messages and the money grant all read the same value and that none of them hard-codes its own number.

With a flat reward, the arithmetic in the test becomes simple. The run starts at 10 coins after the debug finish. The free-money click brings it to 20 and the video to 30. The Facebook post makes it 40 and the two-friend invite makes it 50, so finishedScoreLabel should read "50". The invite message should still report the number of people invited, "2 people invited!", and only the coin amount changes. The share flow itself, logging in, confirming and posting the screenshot, stays as it is.

The test should pin down four things: all four labels read "+10", the balance is 30 after the video, the post and invite messages both say 10 coins, and the final balance and score label are both 50. Checking intermediate balances as well as the final one will catch a case where one offer still pays its old amount while another pays nothing, since only the final total might otherwise happen to match.